The handwriting recognition code in the Calbelia.Pen.HandwritingRecognition namespace uses cryptic local variable names. Examples are "anManager" for the lexicons manager and "icw" for a recognition candidate. Anyone reading the code has to decode these abbreviations, which makes the user-lexicon merging and the candidate-building loops harder to follow and review. The locals should have descriptive names that say what they hold. Recognition behaviour, lexicon merging and candidate ordering must stay exactly the same, because this is a readability cleanup only.

Three places carry names that hide their meaning. In the user-lexicon block, the result of LexiconsManager.GetManager() is held in "anManager". That variable is refreshed and then iterated through its Lexicons, whose Words go into a StringSet. In two candidate loops, one over wordResultUnit[i].Candidates and one over wordResult.Candidates, each IRecognitionCandidate from Factory.CreateRecognitionCandidate is held in "icw" and then added to wordSegment.Candidates. None of these names tells a reader what the object is. The obvious replacements are "lexiconsManager", matching the type, and "candidate", matching the interface and the collection it goes into.

I am renaming locals only. I could also pull the repeated candidate-building loop into a helper, since both sites do the same thing. That would be a structural change, though, and I want this step to be obviously behaviour-neutral. So the calls, the arguments (pText and Score) and the order of candidates stay the same. The "in the order of their score" comment still holds. I need to check that no other local in those scopes is already named "candidate" or "lexiconsManager", to avoid a clash or shadowing error. No other files are being touched. I should look at whether "icw" or "anManager" appear elsewhere, so the naming stays consistent across the project.

No new test is strictly needed, because the compiler checks the renames. The existing recognition tests should still pass. Those tests should pin down that merged lexicon words appear once each, and that word segments list their candidates in the same order and with the same scores as before.